When the queue holds messages for both sides, the wrong side can get woken. The signal goes to whichever side the caller names, not the side the head message is for. After one message is taken, nobody is woken for the next one, so queued messages can sit unnoticed. Wake-ups should follow the destination of the message at the head of the queue, and delivery should keep going without stalling.

Right now Signal takes the busy slot, and if PeekDestination reports nothing queued (a value below zero) it releases the slot and returns. Otherwise it wakes ccServer or the other side based on the `server` argument. That argument describes the caller's intent, not the entry that will actually be dequeued next. If the head entry is addressed to the other side, the woken side finds nothing for itself while the slot stays taken. Also, when Dequeue releases semaBusy, nothing raises the next signal, so later entries wait until some unrelated Signal call arrives.

I'll keep the peeked destination in a local and branch on whether it equals 1. After Dequeue releases the slot, it calls Signal again for whatever is now at the head. When the queue is empty, that second call just takes the slot and gives it back, so it ends cleanly. I still need to check that this re-entry can't deadlock if semaBusy.Release throws and is ignored. A test should queue mixed destinations, dequeue them, and confirm each side is woken in head order with none left pending.